When a rewarded video ad loads and is shown right away, its interaction callbacks (show, click, close, reward) are not always captured, so playback feedback and rewards can be missed. Listeners should be attached as soon as the ad loads, before it is shown.

In the OnRewardVideoAdLoad callback I store the ad in _mediationRewardVideoAd and then, if _isLoadingAd is set, show a "广告正在加载中..." toast and probably proceed toward showing. RegisterRewardVideoAdInteractionListener exists precisely to hook the ad's interaction events before playback, and its doc comment says it runs after the ad is cached. In the path where the ad is displayed straight from the load callback, though, the listener probably isn't registered before display, so early events can be lost.

The simplest fix is to call RegisterRewardVideoAdInteractionListener immediately after assigning _mediationRewardVideoAd in the load callback, ahead of the _isLoadingAd branch. I also update the doc comment to say registration happens on load, before showing, as well as after caching. I still need to check whether the cached path also registers, so the same ad doesn't get duplicate handlers. A test should show a freshly loaded ad and assert that show, close and reward callbacks each fire exactly once.